Level 1 should open with an interactive tutorial. The player makes a guided swipe that counts as a real move, then taps through the explanation steps with Next and Done, and the overlay closes. Today no test covers this flow. Existing play tests that start level 1 expect a plain board, so they have to skip the tutorial once it starts appearing.

The tutorial overlay under PlayScene/TutorialOverlay, driven by TutorialOverlayHandler, now appears when level 1 starts unless the "tutorial_1" PlayerPref is set. Any test that clicks 0 -2 and ticks expecting a bare board now lands in the tutorial first. In the mechanic and special tests I set that pref before starting. In this file, SwipeThatMakesALineClearsItScoresAndRefills builds its own Game and clicks in directly, so I switch it to the existing StartLevel helper with an empty configurator. I need to confirm StartLevel marks the tutorial done and ticks enough for FindSwap to work afterward. The world test should press ClearPopup's Next with a real click rather than a send, since the overlay changes what is hit-testable.

Next I pin the tutorial itself with a test that does not set the pref. It ticks 3, finds the overlay and drags (5,7) to (5,8), which I expect is the highlighted swap. After 3 more ticks it asserts GM.Moves is 1, so the guided swap went through the normal move path. It also checks the message starts "Help me". It then clicks nextBtn at its world position, formatted with InvariantCulture so decimal commas can't break the command, and expects "Keep". Last it clicks doneBtn and checks the overlay object is gone.